The waveform window's drawing code no longer compiles against the current Gasket and AshData interfaces. It still refers to the old node-search enums (GN_DataType, GN_RoundTime, GN_NextIndex), to NodeState from ObbeVio, and to the SolreTec helper class, which have all been renamed or moved. I want the digital and analog/variable trace painting to build and work again on the current API. Drawing, cursor behaviour and rounding must not change. I also want any leftover type the window no longer needs to be cleaned out, so the window's partial files agree with each other.

Right now WaveformWindow pulls in its helpers with using static Gasket and using static SolreTec. It aliases NodeState to ObbeVio.NodeState. Every node lookup passes the old enums. DrawOneDigitalWaveform takes a GN_DataType and uses it to rule out eTPU channel-state bars for behaviour data. It searches with GN_RoundEarlier for the start node and GN_RoundLater for the stop node, and steps with GN_Prev and GN_Next. The analog/variable painter does the same through GetVariableStateByTime and GetVariableState. The Gasket layer now takes GasketNodeDataType, GasketNodeRoundTime and GasketNodeNextIndex, and NodeState lives in AshData, so none of these call sites resolve any more.

I could bring back file-level aliases that map the old names onto the new types. But the neighbouring files are dropping exactly that kind of alias block, along with a pile of unused usings, and are switching comparisons against Gasket.STATUS_SUCCESS to PASSFAIL.PASS. Keeping aliases here would leave this one file speaking a dialect nobody else uses. So I will rename at each call site. The mapping is one-to-one. GN_Real becomes GNDT_REAL, GN_Behavior becomes GNDT_BEHAVIOR, GN_RoundEarlier becomes GNRT_ROUND_EARLIER, GN_RoundLater becomes GNRT_ROUND_LATER, GN_Prev becomes GNNI_PREVIOUS and GN_Next becomes GNNI_NEXT. The signature of DrawOneDigitalWaveform changes its parameter type to match. Its callers in this file already pass the literal enum values, so they change with it.

The static import of SolreTec becomes AshUtil. Unqualified helpers such as Bug, used in the analog paint loop, probably come from that class now. I still need to check that every unqualified call in the file resolves, and that none is now ambiguous between Gasket and AshUtil. NodeState's constructor and its ReadIndex, ReadTime and ReadPinState members need to keep the same meaning after the move to AshData. The digital walk depends on a negative ReadIndex meaning "no nodes" and on ReadTime for the stop-at-current-time check.

Edge cases are about keeping behaviour, not adding any. The doDrawEtpuBits test must still be false for behaviour data, so the comparison has to point at GNDT_BEHAVIOR and not the real type. In the digital walk, the step back with the previous direction and the extra step forward after a successful later-rounded stop search must keep their directions. Swapping them would clip the first or last level at the window edges. In the variable painter, the earlier-then-later fallback for the start node must stay in the same order, and so must the later-then-earlier fallback for the end node, including the case where the fallback writes straight into curTime.

The private PenAndBrush struct comes out of this file. The comment after it still talks about the shared pen and brush legend, and _enumPenAndBrush is still referenced. So I must confirm that the type is either declared once elsewhere in the partial class or no longer needed. Otherwise removing it turns a duplicate definition into a missing one. Other files in the window are being updated to the same enum names and to PASSFAIL, including the cursor snapping code, the value-label lookup and the mouse handling. The remaining files that use the old enums or the old success constant still need a look so the whole project builds.

A test should pin down that the whole solution compiles with no reference to the old enum or namespace names. It should also check that a digital trace with a known sequence of edges draws the same level segments at both window edges. eTPU channel-state bars should appear for real data on a row that supports them with a non-zero mask, and never for behaviour data. An analog/variable trace should start from the sample at or before the left edge, or from the first later sample when nothing earlier exists.